Cloning an AimDimensions object gives a copy that still shares its height, length and width with the original. Editing a dimension on the copy also changes the source. Clone should produce a fully independent copy, and the same goes for the model objects that contain dimensions.

Right now AimDimensions.Clone builds a new instance from the CADObjectId. It then assigns m_AimHeight, m_AimLength and m_AimWidth by reference, so the clone and the original point at the same child objects. The tests expect a lighting system's Dimensions.Width to stay at 0.6 after the clone's width is set to 1. That fails under a shallow copy. The fix is to clone each child and cast the result back to AimHeight, AimLength or AimWidth. Any of the three may be unset, so I use the null-conditional ?.Clone(). A null stays null instead of throwing.

I could have written explicit if-null blocks, as AimBuilding does for its optional fields. The null-conditional form is shorter and behaves the same. Other Clone methods have the same shallow-copy or null problems: AimBuilding's storey list can be null, and flags like IsValidUnit are not always carried over. Those need fixing alongside this. Tests should check that the clone is independent and that the flags and lists survive cloning.